The partial class ContractNoticeViewControllerGenerated is spread over several generated files, and each file brings a long list of using directives. Many of them are never used. This makes the files noisy and adds coupling to assemblies and namespaces that the code doesn't need, such as community search, procurement profile search, repeater controls, core exceptions and translator defines. In the file with the view-table fields, the base class is also written with a fully qualified name, while the other parts write it short. I want each part to keep only the directives it uses, and the base class written the same way in every part, with no change in behaviour.

The controller is an abstract partial class. In this part it is declared as deriving from Fenlalio.CommonLibrary.MvcLib.Controllers.Generated.BusinessLineControllerBase, closed over AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. In another part it is written as plain BusinessLineControllerBase<ContractNoticeViewModel>. All partial declarations have to name the same base type, so the short name in the other part must resolve to that same generic class. I'll check that it does before relying on it. The directive list in this file also pulls in namespaces that nothing here seems to use: Tendering.Services, the BLTemplate DTOs.Generated namespace, the two search-contract namespaces, the Repeater controls, Core.Exceptions and Translator.Defines.

Nothing is broken at runtime. The need is hygiene and consistency. Stale directives hide the file's real dependencies. They also make it harder to drop a project reference later, because the compiler keeps demanding assemblies that are only named in a using. I'm pruning in every partial file together, so the cleanup is consistent across the class rather than piecemeal.

For the base class, one option is to qualify it fully in every part. The other parts already use the short name, so I'm going the other way and shortening it here. This file imports Fenlalio.CommonLibrary.MvcLib.Controllers, and I'll confirm that BusinessLineControllerBase resolves there. If it only exists in a .Controllers.Generated namespace, I need that import instead of the namespace I'm relying on. I'll keep the model type argument fully qualified, because ContractNoticeViewModel could plausibly exist in both the BLTemplate and Community Tendering model namespaces. Both are imported in sibling files, and the short name there could become ambiguous. For the same reason I'm aligning the other part to the qualified model name. I'm leaving the duplicated Expressions using alone for now. It is only a warning, and I'd rather keep this change strictly to removals that are clearly dead.

The risk is an extension method or attribute type that lives in one of the removed namespaces. Those don't show up in a simple text search, so a clean build is the real check. I'll build the whole project, not just this file, since the partials share one class, and look for new errors or ambiguities. Any generator templates that emit these files likely need the same pruning, or the next regeneration will bring the directives back. Beyond compilation there is nothing to pin behaviourally. Existing controller tests should pass unchanged, which confirms the base type and members are untouched.